An entity whose table shares its full name, such as an entity "ET.T_ET_NOTE" stored in table "ET.T_ET_NOTE", is never registered as a data table. Code asking for that table finds nothing, so inserting such an entity with its key taken from the sequence fails. It should insert like any other entity.

The loop over `_entities` registers one `DataTableInfo` per distinct `TableName`, keyed by the table's full name in `_objects`, and skips any name `_objects` already holds. Entities appear to live in `_objects` under their own full names too. So when an entity's table name equals its own name, the key is already taken by the entity, and no table info reaches `_tables`. Later, `TryGetObject<DataTableInfo>` finds the entity under that name, the `as T` cast returns null, and the caller sees no table.

I will base the "already registered" check on `_tables` by FullName, not on `_objects`. I will still add to `_objects` only when the key is free, so the entity keeps its slot and `HasObject` behaves as before. `TryGetObject` then falls back to a lookup in `_tables` when the stored object is not of type T. Giving tables their own dictionary would be cleaner, but it would change more callers. The `Any` and `FirstOrDefault` calls are linear scans over `_tables`, which is probably acceptable here but worth a look. The test should create "ET.T_ET_NOTE", insert it, and check that the row is written under its generated Id.